Every caller of the text-batch item constructor and of the rotated bordered rectangle fill passes a trailing boolean as false. This includes the chart title drawing here. The unused option clutters each call and hints at a behaviour nobody uses. Drop it so calls state only what matters, with rendering unchanged.

Today the title is drawn in two steps. First a BatchTextDrawItem is built with centred alignment, the title angle and a ref to m_rectText, followed by a final false. Then DrawRectFillRotatedBordered is called with the fill, angle, border style, width and both border colours, followed by two falses. The other call sites I'm touching pass false in those same trailing positions. Those include the series title paths and the anchored title that centres its box on a placed point. So the parameter carries no information. I want to remove the parameter outright rather than give it a default value. A default would leave the never-taken branch alive and still invite someone to pass true.

Only the last boolean of DrawRectFillRotatedBordered goes. The one before it stays, so I have to be careful to drop the right argument at every call. Every caller in the project has to be updated together, or the build breaks. Probably the method bodies should keep only the false-path logic. A test should check that title text placement, m_rectText measurement, and the bordered, rotated fill render the same as before, including with shadows, which are added to the list before the title.